The loop that rewrites a ship file's ".desc" line is cluttered with redundant string conversions and a throwaway local when writing lines back out. Clean it up so it reads plainly and is easier to maintain, without changing what gets written to the file.

The loop reads each line with sr.ReadLine(). It then calls ToString() on values that are already strings: the line, the rebuilt entry, and TextBox1.Text. The write-back loop also stores Conversions.ToString(item) in a local named text that is used once. None of this changes behaviour, since ToString() on a string returns the same string. I can drop those calls and pass the values straight through.

There is one subtle point. If ReadLine() returned null, line.Contains would throw before any ToString() ran, so removing the calls adds no new null path. The Substring(0, -1) failure, caught by the catch block that sets descriptionUntouched, still works the same way. I keep Conversions.ToString in the write loop because alFile holds objects. The only test needed is a regression check: the rewritten ".desc" line and every other line come out exactly as before.